Two problems in the script tokenizer and version handling. First, UseDataRowTerminator gives the wrong answer for newer Customer Uplink versions: a 5.0 uplink, or 4.8 with a lower build number, is treated as not supporting the data row terminator. Any version at or above 4.7.4583 should count. Second, a script that ends directly on an identifier or a number, with no trailing character, makes the tokenizer index past the end of the string instead of returning the final token.

UseDataRowTerminator checks major >= 4, minor >= 7 and build >= 4583 separately. That is not a version comparison. Version 5.0.x fails because minor 0 is below 7, and 4.8.100 fails on the build. I want a lexicographic comparison: a major above 4 passes; a major of exactly 4 needs a minor above 7, or a minor of exactly 7 with a build of at least 4583. I write it as nested conditions on mCustomerUplinkVersionMajor, Minor and Build. I could build a System.Version and compare, but the three fields already exist and this keeps the property simple. Tests should cover 4.7.4583 (true), 4.7.4582 (false), 4.8.0 (true), 5.0.0 (true), 4.6.9999 (false) and 3.9.9999 (false).

In the tokenizer, the identifier loop and the number scanning read mScript[mPos] after incrementing mPos without checking the length. When the script ends on a name or a digit, the next read goes past the end and throws. I add an mPos < mScript.Length guard before each read: the identifier loop, the integer loop, the '.' check, and both fractional-digit checks. The guard is short-circuited so the read never happens out of range. A trailing "1." should still yield "1." as before, just without the crash. Other branches of the tokenizer probably read ahead in the same way and still need a look. Tests should tokenize scripts ending in "abc", "42" and "3.14" and confirm the last token comes back intact.